The EMSWS test project has several copies of one helper class, each named after the test batch it came with: D2aRows, D2bRows and D3Rows. They all write rows straight into the test database, hand back the new id, and make random unique values. Their bodies are nearly identical. Tests pick whichever copy sat next to them, so a fix to one copy does not reach the others, and a new test has no obvious helper to use. I want one shared helper for seeding test rows, used by every test file. The tests should still set up and check the same data as before.

Right now the ReportDB tests seed their data through D3Rows. They call D3Rows.Insert for classes, offers, students, scores, semesters, employees, subjects, timetables, days and sessions, and they call D3Rows.Unique for the timesheet id. The OfferDB test file declares D2bRows inline with Unique, Insert and Offer. Another test file declares D2aRows with the same Unique and Insert plus Class and Student. Each Insert opens an ALDA_Lib.MySqlClient on the "MySQL" connection string, runs the statement, reads LAST_INSERT_ID and closes the client in a finally block. Each Unique locks a shared Random and returns a value from rnd.Next(100000, 900000000). I probably have to check D3Rows's body as well, but the callers use it with the same signatures.

The cause is plain copy-and-paste. Each batch of tests brought its own helper, named after the batch and not after its purpose, and the copies now drift separately. There is also a smaller hazard. Each class holds its own Random, so two of them seeded close together in time could produce the same "unique" numbers, though that is a side issue.

I'll make one static class, TestRows, in the EMSWS.Tests namespace. It will have Unique, Insert, Offer, Class and Student, merged from the copies. Nothing is lost because the bodies match. I could instead keep one existing class, say D2bRows, and point everyone at it. But the batch name means nothing to a reader, and that class lives inside the OfferDBTests file. A neutral name in its own file makes it easy to find. I won't turn it into a base class for the tests either. Static calls keep each call site a plain rename, and xUnit test classes don't need shared state for this.

After that, every call site is a mechanical rename with the same SQL and the same arguments. In this file that covers both ReportDB tests, TopNStudentsAndScoreBandsOfAnOffer and TimetableGridsJoinClassSubjectAndTeacherTexts. The eTimeSheet insert still supplies its ts_id from Unique, because that table is keyed by a given id and not an auto-increment. The assertions stay as they are, for example checking that the Monday cell for that ts_id reads "7B - Maths". The same rename goes into the session test, the fee test, the document and photo tests and the offer copy test. I delete the D2aRows and D2bRows declarations from their files and remove D3Rows wherever it is declared. After that I should check whether the `using System` lines in those files are still needed.

There are a few edge cases to watch. Insert depends on LAST_INSERT_ID coming back on the same connection it just used, and that still holds because both calls share one client. Unique must keep its lock, since xUnit can run test classes in parallel. Offer looks up the new offer by of_su_id on a freshly made subject, and that behaviour carries over unchanged. A single Random for all callers slightly lowers the chance that two helpers produce the same values.

No new test is needed. The existing tests are the check: they must compile against TestRows and pass with the same results, which shows the merge kept the behaviour. A full build also confirms that no reference to D2aRows, D2bRows or D3Rows remains.